The field holding the underlying System.Timers.Timer in TimeOverTimer is named `t`. Its elapsed handler is `t_Elapsed`. The download client that wraps TimeOverTimer also uses a field `t` and a handler `t_TimeOver`. These one-letter names make the timer logic hard to read and search. Inside the client it is easy to mix up which `t` is meant. The fields and handlers should get a descriptive name that says they hold a timer. Behaviour must not change at all: the same intervals, auto-reset, start, stop and reset semantics.

In TimeOverTimer, the private Timer field `t` is created in the constructor. The Interval and AutoReset properties read from it or write to it, and fall back to the stored `interval` and `autoReset` values when it is null. Start copies those values onto it, detaches and reattaches `t_Elapsed` so that exactly one handler stays attached, and then starts it. Stop clears `started` and stops it. Nothing is broken here. The name `t` just tells a reader nothing, and the same letter names the TimeOverTimer field in the web client class. I rename it to `timer` and the handler to `timer_Elapsed`, keeping the existing `field_Event` handler convention. That seems better than a fancier name like `innerTimer`, and better than leaving the handler alone, because the handler name should follow its field.

The rename has to cover every reference: both property accessors, the constructor, the Interval and AutoReset assignments in Start, the `-=` and `+=` pair in Start, the Start call, and Stop. The `-=` must use the same method as the `+=`. Otherwise the "remove before add" guard stops working, and repeated Start calls would stack handlers. In the client class I apply the same rename to its `t` field and its `t_TimeOver` handler. That touches the Timeout getter and setter, DownloadFileAsyncWithTimeout, DownloadFileCompleted (Stop), and DownloadProgressChanged (Reset). The `timeOut` backing field stays as it is. The name `timer` is not already used as a field in either class, so there is no shadowing.

The fields are private, so no callers outside these classes should be affected. Still, I'll search the project for any other `t_Elapsed` or `t_TimeOver` references. A test should pin down that calling Start twice still raises TimeOver once per expiry, and that Reset on progress still stops the timeout from firing. Those two behaviours show that the handler wiring survived the rename.